The micro-transaction mode called `Create` is misleadingly named. In that mode the work runs as a subtransaction of the current transaction rather than creating anything, so it should be called `BcfMicroTransactionMode.Subtransaction`. Call sites that run an action through a possibly-null transaction helper should also read more naturally.

In the helper-selection code, when `mayFail` is false, it returns true unless `currenTransaction.MicroTransactionMode` equals `Create`. In the switch, `Create` sets no helper and returns false, so no separate helper transaction is opened there. That behaviour stays exactly as it is. Only the enum member name changes, to `Subtransaction`, which says what the mode means. The enum declaration and every other reference still need a look, since those are elsewhere in the project.

I also want an extension method on `ITransactionHelper` that forwards to `Util.Execute(helper, action)`. This matches the existing extension style of `Commit`, which is null-tolerant through `helper?.CommitImp()`. Callers can then write `helper.Execute(...)` on the null that comes back when no transaction is needed. I am assuming `Util.Execute` handles a null helper too; that needs checking. The new method goes just after the shared summary comment that describes these helpers doing nothing when null. A test should pin two things: the `Subtransaction` mode still yields no helper and a false return, and `Execute` with a null helper still runs the action.